LevelParser has needless verbosity in a couple of spots: the night-mode flag goes through a redundant ternary and a temporary, and the integer helper declares, assigns and returns a throwaway local. Tidy these so the parser reads cleanly, with behaviour unchanged.

When parsing level XML, the night-mode branch lowercases the content, then assigns a local bMode from a ternary that yields true or false based on whether the string equals "true". It then copies that into levelInfo.nightMode. The comparison already produces a bool, so the ternary and the local add nothing. GetIntegerValue likewise initialises iValue to 0, immediately overwrites it with int.Parse of the element content, and returns it. The zero is never observable.

I'll assign the comparison result directly to nightMode and return the int.Parse result directly. Semantics stay the same. Only "true" in any case still turns night mode on, as the comment states. int.Parse still throws on bad content exactly as before. I'm not adding error handling here, since that would be a behaviour change rather than a cleanup. A test should confirm that "TRUE", "true", "1", "yes" and empty content map to the same nightMode values as now, and that integer fields still parse.